The desktop host lacks the Basin Processing and Basin Characteristics menus, so those commands, including their Data Management dialogs, cannot be reached from the menu bar. Each test also builds its own host application, which differs from the single application the real program runs. The wanted state is a host that lists both menus between HMS Project Setup and Hydrologic Parameters. It should show the expected toolbar, and on start the plug-in should take up its configuration, work manager and editor ID extension. Tests should run against one shared application, as the real program does.

At the moment the start test builds a MainForm over a fresh HostApplication. It checks five top-level menus: Terrain Preprocessing, HMS Project Setup, Hydrologic Parameters, HMS and Utility. The basin processing and basin characteristics commands have no menu. Nothing checks that the plug-in framework is wired up when the window is built. The work manager should hold the application, the config node should be GeoHMSConfig, and the editor should carry the unique-ID extension. Because every test makes a new application, state that belongs to the one application, such as extensions, saved per-map choices and editor hooks, never matches what the program sees.

I plan to share one application through a TestHost class. Its static constructor builds a MainForm once so the plug-in reads its configuration. Launcher and start tests then reuse it. The menu assertion gains Basin Processing and Basin Characteristics in order, and the toolbar should hold exactly 9 items. After the window is disposed, the test looks up ApFramework9.ApProgWorkMgr by CLSID. It asserts that pApp is the same as TestHost.App and that ApConfig.configNodeName is GeoHMSConfig. It also checks that the editor finds ApUniqueIDMgrExt.UniqueIDMgr. Putting these checks after the Using block pins down that the wiring outlives any single window. Because state is now shared, the data tests must each use a fresh uniquely named map so saved choices do not leak between them.